The message classes in this file, and in the other message classes beside it, describe each field to XmlManagedMsg.Fdef with an unsigned literal id (12734262u, 13488114u, 988258u and so on), while field ids are meant to be handled as plain signed integers. That mismatch blocks moving the field id to a signed type and keeps two notions of "field id" alive. I want every field descriptor to carry its id as an ordinary int value. The numbers, types, flags and field order must stay exactly as they are.

Right now getFieldDef and getAllFields in this class build XmlManagedMsg.Fdef objects for renrilioId, status and dataMoverName, each with a literal id carrying the u suffix. getFieldDef switches on fieldId % 10 and compares fieldId against constants like renrilioId_FieldId before returning a descriptor. The aim is for the id to be an int end to end. That probably means the Fdef id parameter is becoming int. In C# a uint constant does not convert to int implicitly, so every u-suffixed literal passed there would stop compiling. That is the concrete reason to touch these lines.

I could wrap each literal in a cast, or keep an overload that takes uint. A cast adds noise to code that is otherwise uniform. An overload keeps both id types alive, which is what I am trying to end. Dropping the suffix is the smallest honest fix. Every id here is well under int.MaxValue, so nothing changes sign or value. The same holds in the sibling message classes, whose ids are all below fourteen million. I leave the switch cases, the null fallbacks, the PrimitiveType values, the two false flags and the order in getAllFields untouched. Callers see getAllFields in that order, so it matters.

The same edit has to land in every message class that builds Fdef objects, including the hand-written one with the storageResourceType note. Whatever template produces these classes still needs a look, so new classes do not bring the suffix back. A test should check that each getFieldDef(id) returns a descriptor whose id equals the matching *_FieldId constant, that unknown ids still return null, and that getAllFields keeps its names, types, ids and order.